The network weapon-sync handler in PlayerControl is hard to read. It unpacks the sender's weapon slots, drops any local slot whose weapon number or ID differs, and then equips the slot holding the sender's current weapon. Its variables have cryptic names such as vl, itcw, itc, its and tCW, so a reader cannot tell which loop reads, which compares and which searches. I want these names to say what each value and loop counter is for, with the behaviour left exactly as it is, so that future sync bugs are easier to trace.

The handler works in three passes. It first reads curWeaponNo from datalist[0] and takes the Hashtable in datalist[1]. It clears networkInfo.weaponSlot and fills it with five entries, each built by WeaponInfo.GetUnhashedInfo. The second pass walks the five local slots. It uses a placeholder with weaponNO -1 for any empty slot and calls DropWeapon when the number or ID differs from the received entry. The third pass finds the first non-null slot whose weaponNO matches curWeaponNo, calls SwitchWeapon on it, and breaks. The logic is fine; the trouble is that vl, itcw, itc, its, tCW all look alike and tell the reader nothing.

I'll rename only. The names will be receivedSlots for the table, readSlot, checkSlot and searchSlot for the three counters, and receivedInfo for each unpacked entry. Each loop keeps its own counter declared before the loop, as it is now. Folding the loops into one, or moving the declarations into the for headers, would also read better. But it risks a change in order: every drop has to happen before the search, because a dropped weapon must not be re-equipped. So I'll keep the structure as it is and leave the comments untouched.

Nothing outside these locals should be affected. cWeapon and nWeapon are already clear enough, so they stay. The bound of 5, the null check, the break and the argument order to DropWeapon and SwitchWeapon must stay identical. A sync test should still hold afterwards. It should feed a datalist with mismatched and matching slots and check two things: that only the mismatched slots are dropped, and that the first slot with a matching number is the one switched to.